The validator in Alroro.Data exposes two public enums whose names are misspelled: ValiadatableControl and ValiadationCheck. Every caller has to repeat the typo: the web form validators, the WinForms user control and the tests. That makes the code harder to search and read, and it spreads the mistake further each time someone adds a check. The enums should be spelled ValidatableControl and ValidationCheck everywhere they are used. Validation results and error messages must stay exactly as they are today. A few unclear local variable names in nearby code could be tidied at the same time.

The Validator class holds the two enums, one listing the controls that can be validated and one listing the checks. IsValid takes a control, a check and a value. It walks an if/else-if chain and compares the parsed value against Config.GetInstance() limits or against values stored in Settings. GetError mirrors that chain and returns a formatted message from Language.Catalog. Both signatures use the misspelled enum types. Inside the bodies, members are referred to in two ways: fully qualified as Validator.ValiadatableControl.X in IsValid, and bare as ValiadatableControl.X in GetError. Every one of those references carries the typo.

The problem is only the name. Because the enums are public and appear in the method signatures, the typo reaches every caller. The web form's ServerValidate handlers spell out Alroro.Data.Validator.ValiadatableControl in full. The WinForms user control passes them to ShowError. The test file defines using aliases, Control and Check, that point at the misspelled types. Anyone grepping for "Validation" misses all of this.

I considered keeping the old enums next to new ones and marking the old ones [Obsolete]. That does not work cleanly. In C# the two would be distinct types, and IsValid and GetError can only accept one of them. I would need overloads or conversions just to keep a typo alive. As far as I can tell the callers all live in this solution, so a straight rename updated in one pass is simpler. I should still check whether anything outside the solution consumes these enums. The rename covers the declarations, both method signatures, and every comparison in both methods. I will not touch any condition, comparison operator or returned message. Some branches have known oddities the comments point out, such as MaxRelativePressureLoss acting as a lower bound and the underfloor return check ignoring its value. Those are separate behavioural questions and should not be mixed into a naming change.

On edge cases: the member names, their order and so their underlying integer values all stay the same. Anything that stores or compares numeric enum values is therefore unaffected. A type name is rarely persisted, but I should still grep the whole solution, including .aspx markup and any config or resource files, for the misspelled strings. A text reference there would not fail at compile time. The separate if in GetError that lets ReturnTemperature fall through to its second check keeps its structure exactly.

Beyond this file, the callers need updating. In the web form, the FlowTemperature and ReturnTemperature ServerValidate handlers, and probably the other handlers further down, must change. In the WinForms control, every ShowError call must change. In the tests, the two using aliases need updating; because the tests go through the aliases, the test bodies themselves should need no edits. While in those files I will also rename a couple of unclear locals. In the radiator loop, radType becomes radiator, because it holds a catalog element rather than a type. In DepthWithType.CreateFromString, depTht becomes depth. These are purely local and change no behaviour.

The compiler catches any missed reference. Beyond that, the existing tests should pin down that every control and check pairing returns the same IsValid result and the same GetError text as before. That includes the fall-through for ReturnTemperature with MaxFlowTempUnderfloorHeating, and the empty string for an unmatched pairing. If some pairing lacks coverage, it is worth adding one case for it, so that the rename is shown to leave every branch unchanged.